The test helper that drives modal windows lets callers choose how each message box is answered, but the choice is misleading. Message boxes should always be answered Yes (or OK), and the summary should say where the text comes from under Mono. That keeps the helper honest about what it actually does and simplifies its callers.

Answering runs a body and walks newly opened forms from the message loop. When a form is Mono's MessageBoxForm, found by reflection on its private msgbox_text field, it records the text and sets DialogResult to the caller's optional reply parameter, which defaults to Yes. Other forms go to answer via BeginInvoke while the 30-second deadline holds. The reply option probably adds little: setting some other DialogResult on a box that has no such button may not behave the way a caller expects. I want one fixed answer, Yes, which also closes an OK-only box, rather than an option that promises more than it does.

So I drop the optional reply parameter, hard-code DialogResult.Yes, and rewrite the summary to say every box is answered Yes (or OK) and that Mono keeps the text in msgbox_text. Any caller that passes reply, by name or as a third argument, no longer compiles, so I still need to search for those callers and update them. A test should check that a Yes/No box takes the Yes path and that an OK box closes, with its text returned in order.